When a main quest is already finished at the moment the player makes a purchase, its reward is not paid then. I want each finished main quest to pay its reward exactly once, even across several purchases. Daily quests should still wait for their row's claim, so players neither miss main-quest rewards nor collect them twice.

Today CheckQuestCompleteAndShow calls CompleteQuests and then UpdateQuestMark. A finished main quest gets marked, but nothing pays it out when the check runs after a purchase. My fix is to pay main quests inside CheckQuestCompleteAndShow itself. After CompleteQuests I go through GetQuestList_Complete, keep only those with Type == QuestType.Main, and hand each ID to PhantomOfService.Instance.QuestReward. Daily quests stay out of this path because their row's claim pays them. Putting it in one shared place means every caller of the check gets the payout, so I don't have to repeat it per purchase site. One thing still needs a look: whether QuestReward takes a paid quest off the complete list, because if it doesn't, the same quest gets paid again on the next check.

The test should pin down exactly that double-pay case. It ends the in-game lesson, sets Quest_11_01's param to "1", and buys Drink_01 twice. It then expects gold to be 1000 minus two buy prices plus 50, experience to rise by 20, and Stosh_01 to rise by 5, each applied once and not twice.